The mesh velocity and shear routines give wrong or incomplete results. When work is split across parallel chunks, some faces and facepoints are silently never computed and keep a default value. A face's true velocity is taken from its first facepoint's first velocity slot, not the slot for that face. The code also no longer lines up with the current Vector2D type and the units enum, so dry or untouched entries are not reliably zero. Every face and facepoint needs a correct value, because rendering and shear output depend on these arrays.

Every loop handed to Parallel.SmartFor here runs from start to [end] - 1, and the old comment says the upper bound is exclusive. Other callers of SmartFor, such as the facepoint averaging in the render code, loop from start to finish inclusive. That tells me SmartFor passes inclusive bounds. So each chunk here drops its last index. With a chunk hint of 4000, a large mesh loses one face or facepoint per chunk, and the final entry of the whole range is always lost. Those entries keep whatever the array was created with, which is why the gaps are silent. The fix is to make every one of these loops inclusive, in the facepoint routines and in the face velocity and shear routines, on both the sloped-area branch and the full-mesh branch. I also need to correct the comment.

The second problem is the default value itself. The old comment relied on Vector2D being a structure, so a freshly sized array held zero vectors. The neighbouring particle-tracking code now builds its Vector2D arrays explicitly and news up vel before setting X and Y. That strongly suggests Vector2D now behaves as a reference type. If so, an array created with Dim x(n - 1) As Vector2D holds Nothing. A dry facepoint, a face outside the sloped area, or a face that is not hydraulically connected would then hand Nothing downstream. A local declared with Dim vel As Vector2D would throw as soon as vel.X is assigned. So I fill vels, fVels and fShears with new zero vectors, and I declare vel with New. That keeps the documented "untouched means zero" behaviour instead of changing callers to test for Nothing.

In ComputeFaceTrueVelocities, fpVels(f.fpA).Q1 always takes one fixed slot of the facepoint, whichever face is asked about. The facepoint routines fill vels by the facepoint's local face index. So the right value is the entry at the position of fIdx within FacePoints(f.fpA).Faces. Face order matters here: saving replaces each facepoint's face array with a sorted, rotated order. The lookup has to use the same Faces array that the facepoint computation walked, and it does, because both read FacePoints(fp).Faces. For the experimental adjustment when fpB lies outside the sloped area, I switch from f.NormalUnitVector.Item1 to FaceNormal(fIdx), so the normal comes from one mesh-level source. I still need to confirm that FaceNormal returns the same unit normal, with the same sign, as Item1 did. If it does not, the perpendicular term flips.

One edge case is IndexOf returning -1 if a face is somehow missing from its fpA's face list. That would throw rather than return a wrong value, which I can accept for now, but it deserves a look. Another is the sloped path: it still requires fpVels(f.fpA) to have been computed, so the facepoint run must include fpA. The comment already says this.

The units check compares against EnumUnits.USCustomaryUnits in two places. The enum member is now USCustomary, so both comparisons need the new name. If they were left alone, US customary runs would not compile, or would fall through to NotImplementedException. The render caller also uses a renamed FacePointComputeMethod member, and the mesh loop there gains an explicit MeshFV2D type, so those files move with this one.

Tests should use a mesh larger than one chunk and assert that every face and facepoint, including the last one and each chunk boundary, gets a computed value rather than the default. A fully dry facepoint should return zero vectors on every face, not Nothing. A face's true velocity should equal the facepoint velocity at that face's local index, not slot zero. Shear under US customary units should use the 28.258362 gamma.